The chart test that checks for argument labels under the X axis is too narrow. It searches for black label pixels only in the columns where the plotted line exists. The first label is centred on the line's start point, so part of it falls to the left of the line. That portion is never looked at, which can make the "no argument labels" check fail or pass for the wrong reason. The test should scan the whole region where the labels actually sit.

Right now the test collects Line, the columns that have a line top, and finds Axis as the row with the most grey pixels. It then searches every row from Axis + 4 downward for a black pixel in any of the Line columns. Argument labels are drawn centred on their data points, and the first point sits at Line.First(). Half of that first label therefore lies in columns before the line begins, and the current search skips them. With a short label, or labels spread out, most of the text can fall outside the columns being checked.

My fix is to search a separate column range, Under. It starts 10 pixels before Line.First() and ends at Line.Last(), which lets the left half of the first label in. I'm not changing Line itself, because the rise and length assertions need it. I'm also not widening the search to the full picture width, since that could pick up unrelated black pixels such as axis values at the far left. The margin of 10 is a guess at half a label's width. The comment should explain why the range is wider than the line.